The part of the partial class Main that holds the game's state fields declares many members that clash with, or duplicate, declarations elsewhere in the class. Among them are the hand lists, the discard dictionary, the mahjong and wind textures, the music clip dictionaries, the trustee (托管) objects and several turn and hu flags. As a result the Game assembly does not build cleanly, and the scene player cannot load Main. Each member of Main should be declared exactly once, with its initial value unchanged, so that the class compiles and the scene holding Main can run.

This part of Main is mostly a block of state fields. Some are documented: OutCardIndex is "-1 until a seat is given the turn", and there are a seat index, PiaoTingIngType and GangNum. Others are plain collections and flags. Examples are MyListMajiang, MyOutMJs, MyListLanPaiMJs, the four ShouPai lists, Texture_MaJiang and Texture_Feng, BGClip, AnimationMusicClip and TishiMusicClip, minggang and angang, the TuoGuan button, prefab and object, HuListTip, JustOutMaJiang, LastPlayerOutMj, RoomText, Firewall, hongdian and haidigang. Since Main is partial, every other part shares one member table with this one.

The trouble is that a good share of these names probably belong to another part of Main. A second declaration of the same field in a partial class is a hard compile error, not a warning. The rest may simply be dead weight in this file. The clashing ones, at least, stop the Game assembly from building. The scene player looks up each script by name in that assembly, so it would then report Main as not in the build and skip it.

I will delete the surplus declarations from this part rather than from the other parts. The documented fields that stay here include AnimationMusicObject, TishiMusicObject, IsShowZhuaPaiAtOnce, ZhuangjiaUser, ZhuangJiaIndex, PiaoTingIngType, GangNum, LianNum and yqs_jushunum. They are read alongside the UserRank handler in this file, so they fit this part. The collections and textures are closer to the dealing, discarding and drawing logic, which probably lives in the other parts. I also do not want to rename anything or widen visibility to paper over the clash. Several of these are public, such as MyListMajiang, MyShouPai, LeftShouPai, Texture_MaJiang and JustOutMaJiang. Other scripts may reach them by name, so their names and accessibility must survive unchanged wherever their single declaration ends up.

For each field I drop, I need to confirm by search that a declaration remains elsewhere in Main, or that nothing reads it at all. If a field was only declared here and is still used, deleting it breaks the build in a different way. Initial values matter too. OutCardIndex must still start at -1, and the lists and dictionaries that are initialized here must still be created empty rather than left null. The scene builder fills unset public fields, but code that runs in Awake or message handlers probably assumes these collections already exist. haidigang has no initializer here, so I must check where its array is allocated. The same goes for private objects like TuoGuanGO and RoomText, which were never initialized in this part anyway.

Beyond Main, other files may reference these members through an instance of Main. The public ones need a look in any hall or dialog scripts that touch the game scene. The music clip dictionaries should be checked against whatever loads the background, animation and hint sounds, since the GameObjects for animation and hint music stay in this part while their clip dictionaries leave it.

A test should show that the Game assembly compiles with Main in it, and that the scene holding Main builds without the "not in the build" message. After that, each kept or relocated field should exist exactly once with its documented starting value. Useful checks are OutCardIndex at -1, ZhuangJiaIndex at -1, PiaoTingIngType at -1, GangNum at 0, and non-null empty hand lists and texture dictionaries.